The cursor art code is hard to follow and fragile. Every motif drawing routine takes a helper whose type name says nothing about what it is. Several animations also divide by a literal 12 for their period instead of using the shared frame count. If the frame count ever changes, the butterfly's flap, the heart's beat and similar cycles would drift out of step with the rest of the cursor frames. Clean this up so the names explain themselves and every periodic animation follows the one frame count. The rendered cursors must not change.

Every motif routine in CursorArt, from DrawPawPrints through DrawDiamond, and the office-themed ones such as DrawPie, DrawLock and DrawTruck, takes a `Pen2 m`. That object carries the graphics target G, the centre Cx and Cy, the scale S, the colour C, the frame F and the Large flag, and it offers Shape, Stroke, Dot and Fill. The name Pen2 suggests a second kind of GDI pen, which it is not. It is the drawing context for one motif. I'll rename it to MotifPen so the signatures read as what they are. The doc comment on Ink says "Default stroke colour for Pen2.Shape", so that wording has to follow the rename.

The second problem is the hard-coded period. DrawButterfly computes `open` from `Math.Cos(2 * Math.PI * m.F / 12.0)`, and DrawHeart computes `beat` from `Math.Sin(Math.PI * 4 * m.F / 12.0)`. Other routines already divide by `Frames`, for example DrawPresentation's sweep `(360 * (m.F + 1)) / Frames`. The same literal turns up elsewhere: the hopping ball uses `/ 12d`, the coin thickness uses `/ 12`, and the liquid surface wave uses `/ 12` as well. Each of these should divide by Frames, so one constant drives every cycle. The clock comment already says the ticks form a full dial only when Frames is 12, which suggests Frames is 12 today. If so, swapping the literal changes no pixel. I still need to confirm Frames' actual value before I rely on that.

One risk is integer division. In every expression I'm touching, Math.PI is part of the multiplication to the left of the division, so the whole expression is double before the division by Frames. That holds whether Frames is an int or not, and nothing truncates. I'll keep that operand order rather than rewriting the expressions.

I'm not going to generalise the per-frame lookup tables to other frame counts. That covers Flicker and the shackle heights in DrawLock, whose comment says m.F outside 0..11 throws. Those are fixed arrays that only make sense for twelve frames, and changing them would alter the art. Likewise, the prose comments that count in frames ("repeats every 6 frames", "F 1 and 2 swell") describe the current count. They stay true as long as Frames is 12, so I'll leave them. The small-cursor branches, such as the paw-print fallback and the bulb's constant glow, don't depend on the period and need no change.

While I'm in the shared helpers, I'll also tidy the stale pieces. The GlyphPart comment names Fill and Overlay parts, but the kinds actually used are FxBack and Fx, so that wording needs correcting. The small rectangle and polyline helpers, fo and fp, and the br and cm structs are still to be checked for callers. If a project-wide search finds none, they can go. The rename also has to reach every file that declares the motif routines or builds the helper, and any construction sites like the one inside DrawPawPrints that creates a scaled copy per spot.

To test this, I'd render every motif at every frame, both large and small, before and after the change, and compare the bitmaps. With Frames at 12 they should match exactly. A second check should pin the periodicity. The butterfly should be fully open at F 0 and 6 and narrowest at 3 and 9. The heart should stay at scale 1 for F 0 and 3 to 5. The coin should be edge-on at 3 and 9. Those checks would catch a later change to Frames silently desynchronising these animations.